The city window's building slot indicator is off by one. A city with one free slot shows an extra visible slot, and an empty city already shows its first slot as built (green). The slots should match the city: one visible slot per allowed building, and green only for slots actually used.

In SlotContainer, the visibility loop activates slot i when i <= maxCount, so maxCount + 1 slots show. The colouring loop walks from 0 through maxCount inclusive and marks slot i green when i <= count. With count 0 the first slot is already green, and the loop goes one slot past the allowed count. These are off-by-one comparisons. I'll make all three strict: i < maxCount for activation and loop bounds, and i < count for green. The spacing lookup already uses maxCount - 1 as a one-based index, which agrees with the strict reading. I should check how callers pass maxCount and count. The grid has four slots, so with the inclusive bound a maxCount of 4 probably reached past the last slot. The strict bound avoids that.

The existing captured-city test already opens a city with "Built:0/1". There I'll assert that exactly one slot is active and that slot 0 is blue. After the purchase gives "Built:1/1", slot 0 should be green. Those assertions pin down both the visible-slot count and the fill threshold.